The developer window, opened with Shift+backquote, has almost no test coverage. Only opening it and moving the clock forward are tested, and that test builds the developer-tools object itself instead of using the one the loaded world should already have. Every other button goes unchecked, so a regression there would not be caught. These are the buttons the team uses to jump around the game: mail delivery, turning time back, ending the workday, skipping to the next day or past the prologue, photo mode, weather and season, achievements, location teleports, and the publisher menu's conversation teleport. Each should have a test that proves it does what its label says.

Today the test class has one real window test. `ShiftBackquoteOpensTheDeveloperWindowAndItsTimeButtonsMoveTheClock` loads the world, adds a `DeveloperTools` component to a new GameObject by hand, and then drives the clock. Adding it by hand hides whether the world loaded through `Scenes.LoadWorld()` provides the tool at all. If the world already carries one, it also probably leaves two instances sharing the static `DisplayWindow`. I drop that line so the test checks the game as the player gets it. Whether the world actually provides `DeveloperTools` still needs a look in the scene setup.

The rest of the window is untested. I want one test per button or button group, all driving the real input path. So I add an `OpenWindow(tab)` helper that holds LeftShift, taps BackQuote, releases the key, asserts `DeveloperTools.DisplayWindow`, and then clicks the tab by its label. Driving the window through the same `Click` used for the buttons keeps the tests honest about labels such as "-01 hr", "Jump to next Day" or "Toggle photo mode [ON]". It costs some brittleness if a label is reworded, but I accept that, because the label is what the developer sees. Calling the tool's methods directly would bypass the window and test less.

Several buttons only make sense during a workday. So I add `StartWorkday()`. It loads the world, runs 200 frames, invokes the skip-intro button, and waits up to 1500 frames for `FlowHandler.State.Workday` with no transition showing. There is one catch: the day's mail comes from dialogue. With no mail set, the workday would end at once. So `MailForTheDay()` sets `Addresses.Heron_Circle_203` in DialogueLua. The next-day test needs it again after "Jump to next Day", before waiting for day 3.

The edge cases are worth pinning down. For time-back, "-01 hr" from day 3 at 10:00 should land on 3/9. "-01 day" on `TimeManager.INTRO_DAY` must not go earlier; the test expects the intro day at hour 6. For "End Workday", every delivery must end up delivered, and `TimeManager.EndingDay` and `Lake.CompleteDayInteractable.WrapUpDay` must be set once the flow reaches EveningCall. For achievements, clicking the test achievement twice should log `PlatformFunc: achievement ACH_FINDCHURCH` only once. After clearing all stats, the next click logs it again. Photo mode must flip `PhotoModeCamera`, the cinemachine brain and the pause canvas, and flip them back. For weather, choosing Rainy and then Winter should set the winter season, snow accumulation 1, temperature -1, and a timeline of 4/7 once the transition finishes. "Skip prologue" should activate the intro director, make its start director the active timeline, and leave the audio set to outside.

The teleport tests need scene content the stock test scenes may lack. So I register a `SceneBuilders["Diner"]` that places a `PlayerTeleport` named "DinerParking (teleport)". Then I expect a "Diner Parking" button under Locations to move the player to its position. That relies on the tool deriving the label from the object's name, which I should confirm. For the publisher menu, I build a Beth Parker `ConversationHandler` with a `ConversationTeleport` holding talk and parking spots. I add a button to the menu's container, open the menu with P once pausing is allowed and no fade is active, and check that it pauses time. Clicking the button should close the menu, clear the curtain, and put the day at 5, the player on the talk spot and the mail truck on the parking spot.

I need `UnityEngine.UI` for `Button`. The frame budgets (300, 600, 900, 1500) are limits for `RunUntil`, not expected timings, so they are there to avoid hangs, not to assert speed.